The wizard's navigation handlers are still named button2_Click, button3_Click and button4_Click, after designer defaults, while the buttons are bWstecz, bImportuj and bZamkniej. Nobody can tell which handler belongs to which button without reading comments, so the names should match the buttons.

The form has three navigation buttons. "Wstecz" steps back one tab through PokazKrok. "Dalej/Importuj" moves forward, with a special case on the source-selection tab when PID_TRANSAKCJI is null. "Zamknij" calls Close. Their handlers still carry the generic button2/3/4_Click names and need comments to explain them. I am renaming each to match its control: bWstecz_Click, bImportuj_Click and bZamkniej_Click. I keep the existing spelling "bZamkniej" so the handler matches the control field and the usual Control_Event pattern holds.

This is a pure rename, so nothing changes in behaviour. Every reference has to move with it. That means the EventHandler hookups in the designer file and the KeyDown shortcuts, where F2, Enter and Escape call these handlers directly when the matching button is Enabled. While I am in here I will also rename a few misleading locals elsewhere, like pGODZINA and TabelaDokumentow. A successful build is the main check, since any reference I miss will fail to compile. I should still click each button and press each shortcut key once by hand.